In the store section code, the local variable that holds the button's "BG" sprite renderer is named just `component` in both places where a helper button is dimmed to show it is owned. The name doesn't say what the object is, so the dimming logic is harder to read. The variable should get a descriptive name, and the behaviour must not change.

There are two places that dim a helper button. One is the helper branch of the section button setup, which sets the alpha to 1 or 0.5 depending on `CheckHelperActiveById(i)`. The other is the path that marks helper `id` as bought, which always sets the alpha to 0.5 and then calls `UnlockCoinsHelper`. In both, the code finds the "BG" child transform, gets its `SpriteRenderer`, and stores it in a local called `component`. It then rebuilds the color with the same r, g and b values and the new alpha. Since the generic name hides what is being changed, I'll rename the local to `buttonBG` in both places so the two sites stay alike.

This is purely a rename. The `FindChild("BG")` lookup, the alpha values, the ternary on `CheckHelperActiveById`, and the order of the calls all stay as they are. I'm not pulling the shared dimming into a helper method, because that would change the structure and go beyond what's needed. Each variable is local to its own block, so there is no clash with other names, and no code outside these two spots refers to them. No test needs to change. A quick check that an owned helper's button still shows at half alpha, and that an unowned one shows at full alpha, is enough.